The two conversions between a layer mapping and its saved record are hard to read. Each one builds its object and then copies it into a second local that does nothing but take over the rest of the work, so a reader has to stop and check whether the two names ever diverge. I want both conversions written so that each object is built, filled in and returned under one name. Nothing else should change: records and restored mappings must carry exactly the same values as today, including when there is no target standard or a standard has a null name.

Right now the record conversion creates `record`, sets the entity count, source file and source display name, and then assigns it to a second local, `result`. From there on every write goes through `result`. If `mapping.TargetStandard` is non-null it fills in StandardName, the colour fields, Linetype, Lineweight, IsPlottable, Transparency, Description, the on/frozen/locked flags, PlotStyleName, Discipline, StandardFamily, AgentResponsible, ElementCode, PresentationCode and Status. Then it returns `result`. The reverse conversion does the same thing. It builds `mapping` from `this`, aliases it as `result`, rebuilds a `LayerStandard` only when StandardName says there is one, assigns `result.TargetStandard` and returns `result`. In neither method is the original name used again after the alias is taken.

The alias adds nothing, so I will drop it and keep working on `record` and `mapping` directly. Before doing that I need to rule out a value-type trap. If `LayerMappingRecord` were a struct, `result = record` would be a copy, and writing to the original could give a different answer. It isn't a problem here, because the original is never read after the copy is made. Writing to `record` and returning `record` produces the same value whether the type is a class or a struct. The same holds for `LayerMapping`. The other way to tidy this would be to fold all the standard fields into the object initializer. I'm not taking it, because those assignments depend on the null check on the target standard. Keeping the conditional block means the documented defaults (null, 0, false) still apply when there is no standard, and the comments about StandardName deciding restore stay accurate.

The edge cases to keep are the ones the comments already describe. A mapping without a target standard must produce a record with a null StandardName and default standard fields. A standard saved with a null Name must come back as no standard at all. Neither path depends on the local names, so both should come through unchanged. Nothing outside these two methods should need to change. Other files are getting similar tidying in the same pass, such as redundant type qualifiers and clearer local names, but that work is independent of this file.

A round-trip test should pin the behaviour down. It should convert a mapping that has a fully populated target standard to a record and back, then check every field. It should also convert a mapping with a null target standard and confirm the record's StandardName is null and the restored mapping's TargetStandard is null. A third case should save a standard whose Name is null and confirm it comes back as no standard.